The materials panel has three problems. Refreshing the list does not reliably dispose every old row. The list can show 121 rows when the limit is meant to be 120. Ticking or unticking "Override Design" does not update whether the Show Report button is enabled until something else refreshes it. Rows should be cleaned up fully, the cap should be exactly 120, and the button should react to the checkbox at once.

When the list is rebuilt, the code disposes each MaterialStateControl while looping directly over _panelMaterials.Controls. Disposing a WinForms control probably removes it from its parent's collection, so the loop changes the collection it is walking. That can skip every other row or throw. The fix is to copy the controls into a list first (Cast to MaterialStateControl, then ToList) and dispose from that copy. The Clear call still runs afterwards. I need to check that System.Linq is already imported. In the fill loop, the cap check runs after listIndex is incremented and uses greater-than 120, which lets a 121st row through, as the old comment itself admits. Changing it to greater-or-equal 120 stops at 120 rows, still counting the selected row placed ahead of the considered ones, and I will update the comment to match.

CheckReportControls enables _buttonShowReport when the override box is checked or status is nonzero. But nothing runs it when the checkbox changes. I will add a small OnOverrideDesignChanged handler that calls CheckReportControls and wire it to CheckedChanged in the designer setup. Tests should confirm that every old row is disposed after a refresh, that the row count never goes above 120, and that toggling the checkbox with status 0 enables and disables the button.